The highlight border around a checked or selected menu item's image stops a pixel short on the right and bottom of the filled area. Painting disabled items also seems to leak an image every time. The border should line up with the fill, and repeated repaints should not pile up images.

The image rectangle is already shrunk by one pixel in width and height, because GDI+ DrawRectangle covers width+1 by height+1 pixels. The DrawRectangle call then subtracts one more from each size. That second reduction is the bug: the border ends up one pixel inside the fill on the right and bottom. The clean fix is to pass the adjusted rectangle's own Width and Height to the call. Dropping the earlier adjustment instead would lose the place where the comment explains the off-by-one.

For a disabled item, the image that gets drawn is probably a greyed copy made just for this paint. Nothing disposes it, so each repaint leaves one behind. I will dispose it after DrawImage, but only when the item is not Enabled. The enabled image belongs to the item and must stay alive.

A test should check that the border's right and bottom edges touch the edge of the highlight fill. It should also repaint a disabled item many times and check that the GDI object count stays flat. Finally, an enabled item's image should still draw after painting.